When the player switches between the jump pad and the sticky paddle mid-drag, the newly activated pad moves to the start point but keeps its old angle and length until the drag endpoint moves. It should immediately match the line currently being drawn, so the swapped-in pad looks and behaves like the drawn one.

Each frame, PadMaker checks GameManager.singleton.stickyPaddle against which component the current pad carries. If they disagree, it parks the current pad at 10000, finds the other pad object, and sets oldStartPos to the 10000 vector. That reset makes the position-update code treat startPos as changed, so the new pad moves to it on this frame. oldEndPos is left alone, though. The code that updates rotation and scale probably compares the endpoint against oldEndPos, so it sees nothing new and skips the update. The swapped-in pad then keeps its stale orientation and size until the mouse moves.

The fix I'd make is to set oldEndPos to the same sentinel in both swap branches. That forces the angle and length update through the same "changed since last frame" path that already works for the start position. I prefer this to adding a separate forced-refresh flag, because it reuses the existing comparison logic. I still need to check how oldEndPos is read further down, to confirm it gates the rotation and scale step. A test should toggle stickyPaddle while the endpoint stays still and check that the new pad's rotation and scale match the drawn segment on that same frame.